The solid-construction plugin's boolean tool (union, intersection, difference, merge) no longer builds against the current core tool, undo and view-manager APIs. The core has renamed several members: the tool result codes, exclusivity modes, undo types, undo modes, view-lock flags and the boolean operation kind for subtraction. The tool needs to work against the current API and keep its behaviour. It should stay active while it cannot run yet and end after a successful operation. It should lock all views while it works and record removal and insertion as two labelled undo steps. Difference should still get its undo text.

The tool depends on the core API in several places, and each one uses a member name the core no longer has. It returns Result.None to mean "stay active" and Result.Finish to mean "done". It compares the base TransferPoint result against Result.ObjectFound. It sets ExclusiveMode.ExclusiveToSplines. It locks views with ViewManEnableToggleFlags.Live and opens undo entries with UndoType.Delete and UndoType.Insert. It removes and inserts with UndoMode.WithUndo. GetUndoText switches on BooleanOperation.Subtraction. The sibling tools (split, separate, the free sweep tool) are being moved to the same vocabulary. That tells me which new names carry which meaning: GoOn, Done and Object for results, Deleted and Inserted for undo types, CreateItem for the undo mode.

The fix is a meaning-for-meaning rename, not a redesign. Anywhere the tool means "keep taking input", it returns Result.GoOn: a failed PerformOperation, a missing operand, or a hit that is not a BaseSolidConstruction. Anywhere it means "operation done, end the tool", it returns Result.Done. The finish path in Finish and in OnKeyDown stays as it is: the operation runs only on a normal finish, a failure keeps the tool alive, and an aborted finish still passes the base result through. OnKeyDown still checks whether the base reported completion, now via Result.Done, before trying the operation.

For exclusivity I use ExclusiveMode.Exclusive. The split and separate tools go to Nestable, but this tool previously asked for a form of exclusivity, so keeping it exclusive is closest to its intent. For locking views, the comment says "Lock all views during the operation", so I use ViewManEnableToggleFlags.All. The split tool instead combines Update and Visualization, and I considered that. But All matches this tool's stated intent and does not guess which subset Live used to cover. The finally block that re-enables the views does not change.

The Shift behaviour for Merge needs a decision. The constructor currently adds ToolFlags.AllowShift for Merge so Shift can keep collecting operands. I am dropping that assignment as part of the move to the current tool API. Operand collection itself still goes through AddsOperand and the otherOperands list, which still starts with room for 8 entries for Merge and 1 otherwise. I need to look at how the base tool now handles Shift, or any multi-pick input, to confirm Merge can still gather more than one extra operand.

The undo structure keeps its shape. There is a "step 1//2" entry of type Deleted that removes the first operand and every item in otherOperands. Then comes a "step 2//2" entry of type Inserted that puts the result on the foil. Both use UndoMode.CreateItem, as the sibling tools now do. In GetUndoText only the case label changes, to BooleanOperation.Difference, so it still maps to strEditObjectsDifference. Unlisted operations still get an empty string. Other callers that build a BooleanTool with the old subtraction name will need the same rename, and I should search for them.

Tests should check the following. A click on a non-solid object, or a failed PerformOperation, leaves the tool active (GoOn). A completed union, intersection or difference ends it (Done). An aborted Finish returns the base result without running the operation. A successful operation produces exactly two undo entries, removal then insertion, and undoing both restores the original operands. The difference undo text still resolves to the same resource string. For Merge, a test should check how many operands can be added before the operation runs, since that is where losing the Shift flag would show up.